On the chips screen, picking up an already-installed chip and then selecting a different chip (or changing page) without pressing CONFIRM or REMOVE makes the picked-up chip drop off the board. It should go back onto the cells it was saved on. Separately, leaving the chips screen with BACK returns to the menu in silence, because the menu's theme was stopped when CHIPS was opened. BACK should restart that theme.

Today SelectChip clears the board and switches currentChipIndex straight to the new chip. The page-change path also moves the selection without restoring anything. An installed chip that was tapped was already taken out of chipBoard.inBoardIndexList when it was picked up, so nothing puts it back. It is still in GameManager.BoostPack[curBoardIndex], though, so its saved positions still exist. The cleanest fix is one helper that runs before the selection changes, in both SelectChip and the page-change branch. It does nothing if there is no current chip, if the chip is already on the board, or if it was never installed in the pack. Otherwise it clears the board's highlight and calls chipBoard.SaveChip with the chip's info, which probably puts it back on its stored cells. A brand-new, unconfirmed chip that was never in BoostPack is deliberately left alone, so switching away from it still discards it.

For BACK, after GameManager.LoadScene(1) I'll restart AdvancingtheTroops with SoundManager.PlayClipLoop. A test should pick up an installed chip, select another one, and check that the first chip's cells are occupied again. After CONFIRM, both chips' BoostPack positions must be intact. Another test should check that the theme is playing after BACK.